When the payment transfer form loads, the total amount box is filled with the raw payment amount and does not go through the normal currency calculation. Also, typing an empty or non-numeric value into the amount box throws an unhandled exception. The total should stay consistent, and bad input should not crash the form.

Two things are wrong today. During form setup, totalAmountTxt is filled straight from paymentDetail.Amount formatted as "0.00". That skips the selected-currency logic that the amount-changed handler uses, so the total at load can differ from what the form shows after any edit. Second, that handler calls decimal.Parse on the trimmed amountTxt text. An empty box, such as one the user has just cleared, or a stray character throws, and nothing catches it. The fix at load is to call the existing SetCurrencyAmount routine, which probably sets the selected currency's amount and recomputes the total the same way the handler does. I still need to confirm that it is safe to call at that point in setup and that it writes totalAmountTxt.

For parsing, I could wrap the call in try/catch or block edits to the box. A TryParse that falls back to 0 is simpler and matches what a cleared box means, so I will record that in a comment. The cost is that invalid text silently counts as 0 instead of warning the user. TryParse still reads the current culture, so a comma decimal separator behaves as it did before. Tests should cover an empty box, letters, and a valid value, checking that SetTransferTotal still runs. They should also check that the total shown on load matches the total after retyping the same amount.